Several public members of the list control have misleading parameter names and docs. FindRow says it takes a start index and a count, but it actually takes a first and a last row, where -1 means the last row. ExportRows and ExportText expose a "newLine" parameter that really sets the text written for empty cells. The docs for the text parameter of FindNext are also wrong. Separately, code cannot re-run the column filters or find out how many rows are hidden. Callers need accurate names and docs, and they need both of these abilities from code.

Right now the list control's FindRow wrapper declares startIndex and count and documents them as a start index plus a number of rows to search. It passes both values straight to rowManager.FindRow. The manager-side routine probably takes them as a first and a last row, with -1 meaning "to the end". The ExportRows wrapper below it already documents row2 that way, so the inconsistency is only in FindRow's public surface. I'm renaming the parameters to row1 and row2 and documenting row2 as "the last row to search, or -1 for the last row". That matches the export methods and tells callers what the value actually does. A caller who reads the current docs and passes a count will get the wrong range even when the start is 0.

Export has the same kind of problem. Both ExportRows and ExportText take a string called newLine, documented as the text that ends a row, and hand it down unchanged. In the internal class that implements them, the value is also called newLine, and it's forwarded positionally into a slot that is probably treated as the replacement text for empty cells. So the name describes a different feature from the one the value drives. I'm renaming it to nullText at both layers and documenting it as "the text written for an empty cell, or null for the NullText of its column". I'm not adding a real line-ending parameter here. That would be a new feature, and the fix is to describe the existing behaviour honestly. FindNext's text parameter gets the same treatment: it is the regex pattern, used when regex is null, and not alternate text to match against.

Renaming parameters keeps positional callers working and doesn't change the signatures at the type level. Callers that use C# named arguments (startIndex:, count:, newLine:) will stop compiling, though, so I should search the solution for those and update them. The internal implementation's parameter names need the same rename so the two layers stay readable together. The positional order of the forwarded arguments in the internal ExportText and ExportRows stays as it is, so no behaviour moves.

For the missing features, the row manager already has ApplyColumnFilters. It takes a ListUserAction, a char and a Keys, presumably because it is normally driven by user input on a column header. From code there is no such input, so the public wrapper passes ListUserAction.None, '\0' and Keys.None. Its documented behaviour is to filter by the column filters in use, or show all rows again when none are in use. That gives callers a way to re-apply filters after changing ListColumn.ColumnFilters without simulating a click.

The manager also exposes FilteredCount() as a method. On the control I'm surfacing it as a read-only property, marked Browsable(false) because it is runtime state and has no place in the designer's property grid. A property fits better than a method here because callers read it like a count, next to other row counts.

Tests should cover the following. FindRow with row2 set to -1 searches through the last row. FindRow with an explicit row2 stops there, and a match beyond it returns -1. Export with nullText null writes each column's NullText for empty cells, and export with a given string writes that string instead. ApplyColumnFilters after setting a column filter hides the non-matching rows, and FilteredCount reports the expected number. Clearing every filter and calling ApplyColumnFilters again shows all rows, and FilteredCount should then drop back to zero.